The web panel still answers the "add new row" AJAX request for its Grddados grid, although the grid is no longer meant to support adding rows from the client. The panel should stop recognising that request, so its request dispatch only covers the interactions the page really offers.

Right now the request setup decrypts gxfirstwebparm and first compares it with "gxajaxNewRow_Grddados". When that matches, it reads nRC_GXsfl_35, nGXsfl_35_idx and sGXsfl_35_idx from the request and switches to AJAX call mode. If IsValidAjaxCall fails it sets GxWebError, and otherwise it calls gxnrGrddados_newrow and returns. Only after that does it go on to the gxajaxEvt / gxfullajaxEvt branch. Since the grid no longer takes client-side new-row requests, this branch is dead weight on the page.

I am dropping that branch and turning the following else-if into the first plain if, so the rest of the chain behaves as before. After that, a request with that parameter is treated like any other unknown value and goes down the normal path. I am not removing gxnrGrddados_newrow or the sfl_35 variables here, because they may still be used elsewhere in the file; that needs a look. A test should check that gxajaxEvt and gxfullajaxEvt still dispatch correctly and that a gxajaxNewRow_Grddados request no longer reaches the new-row handler.